The mask fade code in mainbar, and in the other scripts that fade a mask or move a bar, is hard to read. Each alpha or position tweak goes through throwaway locals like `i`, `col`, `colval2`, `x_3` before the value is written back. In one return, `put` does nothing but hold a cast. I want these spots tidied so the intent reads at a glance, with the fade timing and values behaving exactly as they do now.

In mainbar's Start, the mask alpha gets set to 1 through a float `i` plus a separately declared `Color tempColor`. Update does the same dance while `go_racing` is true. It adds `Time.deltaTime` to the alpha and lerps `fieldOfView` toward 17. Otherwise it subtracts `Time.deltaTime`, but only while alpha is above 0. The method ending in `out_put` casts to int through a local `put`. None of these temporaries is used again, so each one only adds a line to trace.

I will keep the read-modify-write pattern. Unity hands back `Color` by value, so the copy still has to be assigned back to `material.color`. Collapsing it to a direct member assignment would not work. I will declare and initialise `tempColor` in one go and compute the new alpha inline. The conditions stay untouched. That matters for the fade-out: it still checks `a > 0` before subtracting, so it can step slightly below zero, as it does now. I am not clamping it in this pass. The int-returning method just returns `(int)out_put`.

The sibling scripts need the same treatment, using a consistent `color` or `pos` name. That covers the logo fade, the race mask fades at 0.5 and 0.4 per second, and the loading bar's ±2.5 y offset. The loading script's `default(float)` then `Random.value` becomes one declaration. To check this, confirm that the fade timings, the final alpha and the returned integer are identical before and after.